A macro mutation receipt records its first added feature as an "expected field path" and passes an explicit null delivery transport. Neither matches what a macro emission is. The receipt should state the feature name it expects instead, so the evaluator checks a macro run against the feature it should have produced.

Right now the macro receipt builder calls MutationReceipt.Pending with deliveryTransport set to null and expectedFieldPath set to addedFeatures.FirstOrDefault(). The comment says the first added feature stands in as the expected field path. A feature name is not a field path, so whatever reads the receipt would treat it as one. The null transport argument exists only to fill a slot that has no meaning for macros. The better fix is to pass the value as an expected feature name. Keeping the field-path slot and explaining it away in a comment would leave the mismatch in place.

So the call drops the transport argument and passes expectedFeatureName: addedFeatures.FirstOrDefault(). The comment changes to match. With no added features the value stays null, as it does today. This depends on MutationReceipt.Pending taking an expectedFeatureName parameter and letting deliveryTransport be left out. Both need checking, along with any other callers and the evaluator that reads these values.

Tests should cover two cases. A receipt built with added features should carry the first feature's name as its expected feature name. A receipt with none should carry null.